In the BarGraph task code, the local variable that holds the "PropNumberBars" option list is named with a typo ("Berg" where "Bars" is meant) in two methods. The misspelling makes the code harder to read and search, and it doesn't match the property and group names it refers to. It should be spelled consistently, with no change in behaviour.

In two places, the code fetches the "PropNumberBarsGroup" property group and then pulls the "PropNumberBars" option list from it into a local named numBergListProp. One place is where the DiscreteRadioButton handler is detached. The other is the radio-button checked handler, which sets specifyProp to true and resets the list's value to Options[0] when the button is checked. The name is a misspelling of "Bars". It is confusing next to numBarsGroup and anyone grepping for "numBars" will miss it. I'm renaming it to numBarsListProp so it lines up with numBarsGroup and the property key.

Both uses are method locals, so the rename only has to cover each declaration and its uses inside the same method. In the handler that includes both sides of the Options[0] assignment. There are no public surfaces, serialized names or other files involved. I still need to check the rest of each method for any leftover reference to the old name, since one would break the build. Behaviour stays identical, so no new test is needed beyond confirming it compiles and that choosing Discrete still resets the bar count to the first option.